The FPOM purchases-by-date report form opens with no period set and an empty grid, and pressing Refresh does nothing. Users cannot see which FPOM purchase lines fall into a period, who the contractor was, or how much waste mass and net value the period adds up to. The form should default to the current month, from its first day to today. Refresh should then list the purchase lines issued in the chosen date range in date order, with each document's contractor name, and show totals of waste mass and net value at the bottom.

Right now the form is only a shell. `PrzyciskOdswiez_ItemClick` has an empty body and so does `Raporty_FPOM_ZakupyData_Load`. `DataOd` and `DataDo` start with no value, and `Lista` never gets a data source. The grid's columns are already set up with field names: Kontrahent, DataWystawienia, NazwaTowaru, ProduktOdpadowy, MasaOdpadow, Jednostka, CenaNetto and WartoscNetto. So the shape of the result is fixed, and I have to produce rows that carry exactly those property names.

For the data I query `xFPOMPozycja` through `XPQuery` on `Konfiguracja.POMObjectSpace.Session`. I filter on the parent document's `DataWystawienia`, because the issue date lives on the document and not on the line. The date bounds need care. I take `DataOd` with `.Date` as an inclusive lower bound. For the upper bound I use `DataDo.Date.AddDays(1)` and compare with a strict less-than. That way a document issued during the last selected day is still counted even if it has a time component. Comparing with `<=` against `DataDo` would drop such documents. I read both editors with `Convert.ToDateTime`. That is probably fine because Load now always fills them, but if a user clears an editor the value becomes null, and it is unclear whether that is guarded elsewhere.

I let the server apply the `Where` and then call `ToList()` before the projection. The projection uses `Kontrahent?.Nazwa`, and that null-conditional cannot go into an expression tree that XPO translates, so it has to run in memory. It also keeps lines whose document has no contractor, which then show an empty name. The catch is that reading `p.Dokument` and `Kontrahent` per row may load related objects lazily. For a month of data that should be acceptable. I sort by `DataWystawienia` after the projection, in memory, which gives chronological order. I flatten into an anonymous type rather than binding the XPO objects straight to the grid. The grid wants a flat `Kontrahent` string, and a nested path would not match the existing column's field name.

For the totals I turn on `OptionsView.ShowFooter` on `WidokListy`. I set a Sum summary on `colMasaOdpadow` and on `colWartoscNetto`. I leave `CenaNetto` out on purpose, because adding up unit prices means nothing. The masses may come in different units, since `Jednostka` is a column of its own. So the mass sum is only meaningful if the lines share one unit. I should check how the data is really entered. I do not plan to split the sum by unit in this change.

On Load I set the period from the first day of the current month to today. I need `using System.Linq` for the query operators. Printing in `MenuDrukuj_Drukuj_ItemClick` probably prints the grid, so it should now pick up the footer too, but I still need to confirm that.

A test should pin down the boundaries. A document issued late on `DataDo` must be included. A document issued at midnight of the next day must be excluded. A document exactly at the start of `DataOd` must be included. A line whose document has no contractor must appear with an empty name. The rows must come out ordered by date. The footer sums must equal the totals of mass and net value over the listed rows.